Printed reports show their record count as "Count:1", with the number jammed against the colon. The count label should read "Count: 1", with a space, in every report footer. The tests that check the generated PDFs should expect the new spacing so they keep passing.

The report tests pull text out of the generated PDFs with PrintTests.PdfText and check it with Assert.Contains. Today they look for strings like "Count:1 " in SalesHistory.pdf and "Count:2 " in Collections.pdf. Another test looks for "Count:3" in parts.pdf. These strings match the old footer formatting, where no space follows the colon. Once the shared count label prints "Count: " with a trailing space, each of these assertions breaks, even though the reports are otherwise correct.

The label formatting is probably shared, so I am updating every test that matches on the count text, in this file and in the parts-report test, rather than loosening the checks to a regex. Keeping the exact string, including the trailing space where it already exists, still pins down the number and stops "Count: 1" from matching "Count: 12". The other assertions on totals and rows stay as they are. I should still search for any other report tests that match on "Count:".